Printing a grid report under Mono comes out with the table lines and no text. The ruled cells appear, but the title, the column headers, the row values and the footer are all missing. This happens in particular when the grid is right-to-left, as with Arabic data, or when a cell is narrower than its text. The printed report should show every piece of text, cut to fit its cell, with Arabic text at the right of each cell. The report is useless on paper without its contents, so this matters.

The PrintPage handler in ClassPrinter currently draws every string into a layout rectangle. It passes a StringFormat that sets NoWrap and EllipsisCharacter trimming, and it adds DirectionRightToLeft when DG.RightToLeft is Yes. The header and the footer use their own centred StringFormat over the full margin width. The borders print, so the geometry is fine. The failure is in DrawString itself.

Under Mono, the printer's Graphics draws nothing when the layout rectangle is too small for its text, or when the right-to-left flag is set. Both cases are common here. Cells are scaled down to fit the margin width, each text rectangle is the cell less a few points of padding, and Arabic grids are RTL. A rectangle-based call will keep failing, so I stop relying on the rectangle and the StringFormat.

I'll draw at a point instead. One local helper takes the text, the font, the span start X and width W, and a centre flag. It drops the last character until MeasureString's width fits W, and then measures what is left. It places the text at the centre of the span, at X+W−TW for RTL, or at X otherwise, with Y+3 as the top offset. Without the RTL format flag, Mono's text shaping probably still orders the Arabic glyphs, and right-aligning by hand gives the reading-side placement. Cutting the text by hand replaces the ellipsis trimming. Losing the "…" is an acceptable cost for text that actually prints. I cache e.Graphics in G so the helper can use it.

The header and footer now go through the same helper with the centre flag set. The header still sits at Y = B.Top, and the advance is still the header font height plus 8. The footer's old rectangle began at Y+6. To keep that offset, I add 6 to Y before drawing the footer. This is safe because the page-overflow check, Y + H + 6 > B.Bottom, runs before the change to Y. Cells still get their border rectangle at X, Y with width C.Width*Scale, and the text goes in at X+2 with width W−4, which keeps the same padding as before.

There are a few edge cases. A cell is never centred, so a column narrower than 4 points gives a negative W, and the loop empties the text and draws an empty string. Only a negative start offset would matter there. A Nothing FormattedValue is still handled as "" through If. Trimming one character at a time and measuring each time is quadratic in the worst case, but cell text is short. MeasureString includes some padding, so trimming may cut a little early, which is fine. Removing characters from the end of the string works the same for RTL text, because the logical end is the visual left.

A unit test can't easily check the printed output under Mono. At most it can drive PrintPage against a bitmap Graphics with an RTL grid and narrow columns, then check that some non-white pixels fall inside the cell areas and that nothing throws. The new StartTests and ModulesTests cover other work, namely the first-user rights and the main window login.